Several connection classes refer to circular hollow support sections by an unclear shape name, and their doc comments use an unclear word, "PelriMex", where they plainly mean descriptor IDs. This makes the support-shape checks and the CHS side-plate visibility hard to read and check. I want a clear, consistent name for the circular shape across the connection classes, readable comments, and unchanged behaviour.

In this NZS connection, the support-section branch of HasError (the one just before case 23) returns 0 for a blank section and 1 for one missing from the database. It returns 8 unless MatchesShape accepts SectionShapes.I, SectionShapes.HSS_RECT or SectionShapes.HSS_CALVALIN. NZSWebSidePlateCHS_Visible returns true only for HSS_CALVALIN. The method name says CHS, so that member is probably the circular hollow section, but its name does not show this next to HSS_RECT. The comments on GetDataCount and VariableName say "PelriMex" where they mean IDs. The ID ranges and the shared labels they describe (8 and 22; 9, 23 and 27) stay as they are.

I'll refer to the shape as HSS_CIRC, which matches the HSS_RECT pattern and the CHS naming, and reword the comments to say IDs. This is a rename only: the same shape set must be accepted and the same error codes returned. The AS and EN connections carry the same comments and the same support-shape check, so they change together. I still need to look at how SectionShapes defines the circular member, and for any other place that still uses the old name, such as serialized shape values. A test should confirm that a circular support section gives no error 8 and makes the CHS side plate visible. It should also confirm that a shape outside I, rectangular and circular still returns 8.